Several names in the FrmMain code are misspelled or unclear, for example transDefaultFormFrmMain, zip and oneCmd in the update button handler. This makes the code hard to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

In FrmMain, the static field that backs the lazily created default form is called transDefaultFormFrmMain. In buttonUpdate_Click, the local passed as the command is oneCmd, and the local passed as the argument is zip. None of these names explains its role. I am renaming the field to defaultInstance, and the locals to cmd and arg. The handler keeps its logic as it is: it checks that the sender is buttonUpdate, asks for confirmation with OKCancel, and only on OK sets cmd to 103 and calls usbpmc.send_cmd(cmd, arg, 0). The starting values of 0 and 255 stay the same.

The backing field belongs to the TransDefaultFormFrmMain property, so I am renaming that property to DefaultInstance in the same pass. Any callers of that property still need a check. The same cleanup also fixes fillKeypadRadComboBoxWithData, the fillTableAPanelWithData variants, numer_x, xmlNodeKeypas and the dwLanguageZId parameter.

The first test needed is a successful build. After that, a manual check that confirming an update still sends command 103 with argument 0.